When a screen asks for a world city's info, the request goes out to the server, and no GET_WORLDCITY_INFO reply comes back to the screen that asked. The city panel should get the owner guild (id, code, name) and the city level from data the client already holds, so it can fill in.

Right now ReqWorldCityInfo stores the id in WorldMapCityMgr.curCityID and sends make_005_039_GetCityInfoList over WCGGSClientListener. Nothing on this path posts GET_WORLDCITY_INFO back to the caller. The server's last city data is probably already in WorldMapCityMgr.WorldCityDic, so a second round trip is not needed. I'll build an SlgMsgCityInfo from the WorldCityInfo entry and send it with SlgMsgSend.SendMsg. Callers register their listener after they ask, so a reply sent straight away would reach no one. For that reason I queue it with ALMonoTaskMgr.addNextFrameTask instead of sending it at once.

If the id is not in the dictionary, I return and send nothing. That means a caller for an unknown city gets no reply and waits. I still need to check whether anything else reads curCityID or relies on the 005_039 response, since I stop setting and sending both here. A test should pin down that a known city gets exactly one GET_WORLDCITY_INFO one frame later, with the matching guild and level values, and that an unknown city gets none.